Several local variable names in ObjectDistanceResolver's distance-resolution code mislead the reader. One name reads like a single measurement when it holds all of an object's measurements, and another reads like a grouping or ordering key when it is the chosen object's set of measurements. Rename them so the median logic reads plainly. The resolved distances must come out exactly as they do today.

In the loop that gathers distance rows, each object id maps to a dictionary of measurements, keyed by raw value, unit and bibcode, with values in parsec. The local that holds it is called `measure`, which suggests one value rather than a collection. After the loop, `byMeasurements` holds the result of `MaxBy(m => m.Count)`, the measurement dictionary of the object with the most entries. Its name sounds like a sort key or a grouping. I rename them to `measurements` and `mostMeasured`. That matches the comment above it ("the object with the most measurements wins") and the tidying of names like `E`, `stars2`, `dist` and `p` elsewhere. Behaviour does not change.

I keep this to renaming. I am not changing the structure, such as inlining the `TryGetValue` branch or merging the `MaxBy` and `OrderBy` steps, because the dedup-key comment and the even-count geometric-mean comment explain the current shape. Both names are locals, so nothing outside this method is affected. Existing tests should still pass as they are. The cases worth confirming are duplicate listings from the same paper collapsing to one entry, and the median over even and odd counts.